When a scatter effect is hidden, the pieces fly out to random positions and then immediately snap back to where they started, so a hidden element ends up looking exactly like an unhidden one. The hide should leave the graphics scattered. Showing again afterwards must still bring everything back to its true layout. It must not treat the scattered spots as the new home positions, or the layout would drift apart with each hide/show cycle.

Right now both `StartShow` and `StartHide` call `PushState` unconditionally, which records each graphic's current position into `_positions`, then `Scater` picks fresh scattered targets. The hide loop animates with `Eval(1 - t)` toward the scattered positions and finishes with `PopState`, which puts every graphic except index 0 back at its recorded position. That final snap is what undoes the hide. Simply dropping the `PopState` call isn't enough. The next show would run `PushState` while the graphics sit at scattered positions and record those as the originals, so the "restored" layout would be garbage.

I'll track whether the graphics are currently away from their recorded home with a `_displaced` flag. `PushState` sets it and `PopState` clears it, and both coroutines only push when not displaced. That way a show following a hide, or following an interrupted animation, reuses the real originals. It won't capture mid-flight or scattered positions. Instead of popping at the end of hide, I'll call `Eval(0)` so the last frame lands exactly on the scattered targets; the loop can exit before the curve reaches 1. I still need to check that the show path probably ends in `PopState` so the flag clears there. A test should pin three things down: after hide, the positions differ from the originals. After hide then show, they match the originals again. Repeated hide/show cycles don't drift.